The concentrate UI in the home run derby shows static labels for remaining time and ball count, but `SetStaticUI` writes into a label array the class never declares, and it fetches its text through a mode-text lookup unlike the rest of the UI. The labels should be assignable in the inspector and get their strings from the shared string lookup, so the screen builds and shows the right text.

Right now `SetStaticUI` in `HRDerbyConcentrateUI` sets three labels through `this.gbl_sprite2DText[0..2]`. It uses string IDs 9051 for remaining time, and 9101 and 9103 for the ball count, all via `TextUtil.GetModeText`. Nothing in the class declares `gbl_sprite2DText`, so the method has nothing to write into. Meanwhile the other UI classes changing alongside this one, such as the nation item, name select and upgrade box screens, all fetch their strings with `Manage.Utility.GetString`.

I'll add a serialized `UILabel[] gbl_sprite2DText` with three slots next to the other serialized fields, so the prefab can wire the labels in the inspector. I'll switch the three lookups to `Manage.Utility.GetString` and keep the same IDs. The indexes stay 0 to 2, matching an array sized three. If the prefab leaves a slot unassigned, the element is null and `UIUtil.SetLabel` gets a null label, so I still need to check how it handles that. A test should confirm the three labels show the strings for 9051, 9101 and 9103 once the UI is set up.